The options menu has several small state bugs. When an item upload finishes, the success or failure message on the upload progress label is overwritten every frame by the running percentage, so players never see the result. After a key is rebound or the prompt is cancelled, the control-page arrows and the control-type toggle are not always usable again, which leaves players unable to navigate. When the video settings page is opened, the vsync setting is not loaded from the saved value, unlike resolution, quality and fullscreen. All of these should behave consistently.

In the per-frame update, the menu clamps uploadPercent to 100 and then always writes GameText.uploadProgressText plus the formatted percentage into the "Canvas/Background/UploadProgress/Label" text. Judging by the context, a success or failure message is set on that same label when the upload completes, and this unconditional write clobbers it on the very next frame. The simplest fix is to write the percentage only while saveLoad.isItemUploading() reports that an upload is in progress. That leaves the final message untouched and needs no extra state flag in this class. I should confirm that isItemUploading turns false exactly when the completion text is set. If it stays true for a frame afterward, the message would still flash away.

For the key prompt there are several exit paths. The first branch, when the prompt closes, re-enables BackToOptions, DefaultControls and ControlToggle but not the LastPage/NextPage buttons under ControlToggle and Keyboard/PageToggle. The other branch and the key-assignment path re-enable the page buttons but not ControlToggle itself. Presumably opening the prompt disables all of these, so each exit must restore the same full set. I'll add the missing page buttons to the first path and the missing ControlToggle to the other two.

Pulling this into a shared helper would be cleaner, since the same Find calls repeat in three places. But each branch already differs slightly, for example in whether BackToOptions and DefaultControls are touched. For now I'd rather match the existing style and make each path complete than restructure it. I should still check that the code that opens the prompt disables exactly this set of buttons, so nothing stays stuck and nothing is enabled that should not be.

In the page setup switch, the video case copies resolutionMode, detailLevel and fullscreen from saveLoad into local fields but skips vSync. As a result, the vsync control shows whatever the local field held before, not the saved value. Assigning vSync = saveLoad.vSync alongside the others fixes that. I need to check that vSync is declared on this class with a matching type and that saveLoad exposes vSync.

A test, even a manual one, should pin down four things. After an upload finishes, the label keeps its result text across later frames. Rebinding a key, and cancelling a rebind, each leave all four page arrows and ControlToggle interactable. Reopening the video page shows the saved vsync state.